When both hotkey modifier settings are equal, one press of the police megaphone menu key hits both the slow-motion branch and the no-slowmotion branch, so the second undoes the first's toggle and the menu never opens. Also, closing the menu through the no-slowmotion hotkey can leave the game stuck in slow motion. One press should do exactly one thing, and closing should always restore normal speed.

Right now the key handler has two independent if blocks on the same key, one for OpenWithSlowmotion and one for OpenWithoutSlowmotion. When the two modifier settings are equal, both match. The first flips toggle and Visible, then the second sees the state just written and flips them back. Chaining the second test as an else if means that at most one branch runs per press, and the slow-motion branch wins when the settings collide. I prefer this to telling users to keep the settings different, since the code can settle it on its own. The comment above the block has to say that only the first block runs now.

The second problem is that toggle is shared. If the menu opens with slow motion and is closed with the other hotkey, the close path in the no-slowmotion block hides the menu but does not touch the time scale. The time scale stays low. Setting SET_TIME_SCALE to 1 there fixes that, and at normal speed the call does nothing. The same edit belongs in every per-model script that shares this pattern. A test should check that equal modifiers still open the menu on one press, and that opening with slow motion and closing without it restores the time scale to 1.